Some helper methods use lowerCamelCase names, such as UiHost.getHandle and AppPaths.getBinFolder. Everything else in the codebase uses PascalCase for methods, so these stand out. Theme-related code still uses leftover "game" names like GameRootDirectory, UseGameName and CurrentGame. I want these names made consistent and descriptive so that callers read clearly and the code is easier to maintain.

The syntax editor host marshals control construction and text updates onto the UI thread. It does this by checking UiHost.getHandle().InvokeRequired and, when needed, calling Invoke with a callback. It builds the syntax file path from AppPaths.getBinFolder() plus a string table entry. The behaviour is fine. The problem is that these accessors use camelCase in a codebase that otherwise uses PascalCase, and that theme code elsewhere is named after games. I am renaming them to UiHost.GetHandle and AppPaths.GetBinFolder, and in the theme picker and storage code I am moving to names like ThemesDirectory, GetName and CurrentTheme.

Because this is a rename, nothing about threading or parsing order changes here. The syntax file is still assigned before the text, and ReParse still runs after it. Keeping the old names as forwarding aliases would leave the inconsistency in place. So every caller of getHandle and getBinFolder across the project has to be updated at the same time, and I will search the whole project so nothing still calls the old names. Building the project is the main check. A test is only worth having if it confirms that SetDocumentText from a background thread still lands on the UI thread and highlights the text.